Importing an outline text file has several faults. With the right-to-left option on, lines are scanned in the wrong direction and multi-digit page numbers come out reversed. A line ending in an overly long digit run aborts the whole import with an exception instead of being reported as a bad line. The statistics also report the wrong detected encoding for files with a byte-order mark. All of these should behave correctly.

Page parsing walks each line from its end toward the title, prepending every digit because the digits arrive right to left. The character reader only moves forward when forward is true and rightToLeft is false, so with rightToLeft set it never moves forward. I want rightToLeft to flip the direction, which means testing forward != rightToLeft. Once that is done, a right-to-left line yields its digits left to right, so they must be appended in both digit states of the page scanner. Otherwise "123" comes out as "321". posStart is also set from the CharPos property rather than the charPos field. I still need to check what CharPos adjusts, but the title length assumes the raw position, so the field looks right.

int.Parse on a very long digit run throws OverflowException, and nothing catches it per line, so one bad entry kills the whole read. I could catch the exception, but TryParse is simpler and fits the existing pattern of returning false with errorMessage set. I'll reuse the S_ParsePageNumberExpected resource so the line becomes an ordinary warning.

StreamReader.CurrentEncoding only reflects BOM detection after the first read. Peeking one character before reading it fixes this and consumes nothing.

Tests should cover a right-to-left line with a multi-digit page, a line whose page overflows int followed by valid lines that still import, and a UTF-8 file with a BOM reporting UTF-8.